When creating a body, the workshop asks the plugins whether to open it in an existing window. If no plugin answers, or the answer array is null, the click fails with an exception. A missing answer should fall back to the previous setting instead.

After the body passes its check, the code sends the synchronous "InExistingWindow" event through PluginManager.SendSynchronousEvent. It then reads results[0].ResultType without any guard. If no plugin handles the event, the returned array may be empty or null. That gives an index-out-of-range or null-reference exception, and it aborts the whole creation. The code already has a fallback for a wrong result type: m_ExistingWindow keeps its value from the previous click, which is false on the first click. A missing result is really the same case, so I want it to take the same path instead of adding a separate default or a try/catch.

The fix is to check for null and for a positive length before the existing type check. The comment needs to say that missing results fall back too. I'm not sure SendSynchronousEvent can return null, so guarding against both is cheap. Tests should cover three cases: a null result, an empty array, and a non-bool result. In each, m_ExistingWindow should keep its prior value, and a bool result should still override it.